The factory config loader no longer builds against the JSON library's current API, which exposes value conversions like AsBool and AsFloat as properties rather than methods. Loading UseLocalTextures and the Surface and Sideface blend thresholds should compile and behave exactly as before.

The config loader reads the file named by FactoryConstants.FACTORY_CONFIG_FILE into a JsonMapper root. It then calls AsBool() on "UseLocalTextures" and AsFloat() on the two entries under "BlendMaterialThreshold". The JsonData accessors are probably now read-only properties, so these call forms fail to compile. I considered putting method shims back on JsonData. That would leave two spellings of the same conversion, so I drop the parentheses at each call site instead. The keys read and the fields assigned do not change.

The same edit is needed everywhere AsString, AsInt, AsUint, AsFloat and AsBool are called. That includes the material and ocean config reader, the biome parser and the elevation loader, and I still need to search the rest of the project. A test should load a sample config and check that UseLocalTextures and both thresholds match the file.